Importing an old XML database that has no 撮影データ table leaves the user stuck today: the failure does not reach the import form as a readable message, and the form cannot simply be used again. The import form should show the error in its information label, let the user press Start again, and import correctly once proper files are in place.

DoImport in ImportFromXml reads the schema and the XML, then throws "撮影データテーブルが見つかりません" when the table is missing. Nothing in it catches that, so what the user sees depends on how ImportForm handles the exception. I am wrapping the body of DoImport in a Try so the failure can be reported back, and ImportForm probably needs a matching look so it puts "インポートエラー " plus the message into lblInformation and re-enables btnStart. The existing test, ImportForm_ReadsOldXmlDatabase, only covers a good file, so it would not catch a form that hangs or stays disabled after a bad one.

I am extending that test instead of adding a separate one, because the point is that one form survives the error. First I write a schema and XML whose only table is "Other", open the form, and click Start. Then I assert the exact label text and that btnStart is enabled. There is no MessageBoxAnswerer around this first click, so a dialog appearing would probably stall the test; that pins the error to the label. Next I overwrite both files with the valid 撮影データ data and click Start again on the same form, now wrapped in Using form with the answerer, and expect "インポートが完了しました". The MainForm change, which makes the open-database check stop on failure, gets its own test in the menu tests.